The quote grid view models have three problems. If a stock carries a market prefix that is not in the known market table, or the first snapshot fetch fails, the background subscribe work throws with nothing to catch it, which can take the application down. After a refresh re-sorts the grid, the selection can jump to a different product, because the row objects are reused. And when a pushed update removes a row, the remaining rows are not re-sorted. Subscribe failures should be logged instead of crashing, selection should stay on the same product, and the grid should stay sorted after removals.

SubScribeStock queues work on the thread pool. That work splits HqTypeCode to get the market prefix, indexes H5CommonData.MicMarketNoDic with it, calls AddSpotSubOne, sets IsSubScribe, and then fetches a snapshot with GetSpotQuoteOne. A prefix missing from the dictionary throws on the indexer. A server call that fails throws too. Nothing on a pool thread catches either one, so the exception is unhandled and can end the process. I will wrap the whole body in a try/catch and pass ex.ToString() to UcfContext.LogError. The existing order stays as it is: subscribe first, then set IsSubScribe, then fetch. A null snapshot still just returns. I am not going to single out the dictionary lookup with TryGetValue. A failure inside the service calls needs the same protection, and one catch covers both. Logging is enough, because there is no caller on that thread who could act on the error.

The selection problem is in the sort method. It rewrites the rows of StockDataSource in place. Afterwards it restores the selection by looking up DataGridSelectItem.ProdCode in StockSourceBefSort. DataGridSelectItem is one of the rows that were just rewritten, so its ProdCode may already belong to another product, and the lookup then picks the wrong stock. The fix is to read the selected code into a local before any row is touched, using null when nothing is selected, and to match on that local afterwards. If the code is null, or the product is gone from the source, the lookup finds nothing. The StockDataSource lookup can also still come back null when that product no longer has a row. The later branches handle these cases as they do now.

In the push callback, a stock that should leave the grid is removed through Dispatcher.BeginInvoke. The sort does not run again afterwards, so the displayed order probably drifts away from the sorted source. I will call SortDataGridSource inside the same dispatcher action, right after the Remove. That way the re-sort runs on the UI thread and sees the collection without the removed row.

This same code is copied across several sibling view models, and the copies share the subscribe and selection defects. Every copy needs the try/catch around the subscribe work and the selected code captured before the rewrite. The copies with the dispatcher removal also need the re-sort. The remaining view models still need checking for the same pattern.

Tests should cover three things. First, an unknown market prefix is logged and does not throw out of the worker. Second, after a sort that reuses rows, the selection stays on the same product code. Third, after a push removes a row, the grid is back in sorted order.